The project's logging class carries the meaningless name AbbreviatedMonthGenitiveNamesopAddition. Every log call and alias in the Bluetooth, audio, UI services and pages code refers to it by that name, so readers cannot tell these are log calls. It should have a clear logging name, with the same logging behaviour everywhere it is used.

In this file, two guard branches call LogWarning on NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.AbbreviatedMonthGenitiveNamesopAddition: one when the adapter is null, one when it doesn't support Low Energy. Both build their message from character arrays, and I'm not touching those. The class name says nothing about what it does, so I'm renaming it to LogWriter. I'm keeping it nested under ApplicationEvidenceVTDISPATCH in the same namespace so that only the last segment of each reference changes. I'm leaving the method names as they are, including the unclear KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar. Renaming those is separate work, and doing it here would widen the change and the risk.

The rename has to reach every reference, or the build breaks. That includes the fully qualified calls in this file, the Logger and Log aliases, the global:: qualified calls, and the using static imports in other files. The declaration itself needs a look, and so does any reflection or string lookup by type name. The arguments to each call stay identical, so behaviour is unchanged. The check is that the solution compiles and that a warning still appears when no adapter or no LE support is found.